Once connectToEveryWhere succeeds, the rest of the application still does not know that an EveryWhere server is connected, and the server's players are not fetched. As a result, anything that relies on the EveryWhere connection state or on its player list has nothing to use. When the server answers, the application should record the connected mode and hold the server's list of players.

Today connectToEveryWhere sets connectedEVW to 1 or 0. In the catch it sets 0 and logs the error through TVT.AjouteDebug. Only when the value is 1 does it call sayIAmConnected. The old summary says the player list comes from genericMethod1 30, but nothing after the try/catch ever loads players. SEMode.EveryWhereConnect is never updated here either, so code elsewhere that reads it probably still sees a stale value.

I'll set SEMode.EveryWhereConnect directly from connectedEVW == 1, so a failed attempt also clears it. If connectedEVW is 0, I return early. Otherwise I call sayIAmConnected and then fill listeComputers from TVT.tvtEVW.getComputersSQL(0). Using the same helper the server uses avoids building the folder-listing call myself. tvtEVW may be null, so I guard that and leave listeComputers untouched in that case. The doc comment needs updating. A test should confirm two things: a failed connection clears the flag and leaves listeComputers alone, and a successful one sets the flag and fills the list. Callers of listeComputers still need a look.